When the host scene boots, the characters-and-status-effects part adds health and a status effect manager to the player. Its startup log says nothing about the player's resulting stats. The log should report the player's level, Might, max health and active status-effect count, so that someone reading it can check that the part is wired correctly.

Right now this part of the partial Start class only adds Health and StatusEffectManager to a character. Nothing in the boot log reflects the state of the player afterward, so a miswired stats component would go unnoticed until some test or game path hits it. I'll implement the partial hook AfterPlayerStats, which receives the Report and the log writer. I'm using a partial method rather than editing shared boot code so that this part stays self-contained, and if no part implements the hook it compiles away. It needs Game.GameData for AttributeType.

The line reads CharacterStats from report.Player and writes stats.Level, CalculateAttribute(AttributeType.Might), GetMaxHealth(), and a count of all status effects from CountStatusEffects with an always-true predicate. It assumes the player carries both CharacterStats and StatusEffectManager. The second comes from this part, but I still need to check that CharacterStats is always present before this hook runs, or it will throw. A test could assert that the log contains the "stats: player level" line after boot.